In the CNAB 400 detail record, the payer's inscription type and number are filled with the issuer's (cedente's) data rather than with the payer of the boleto. Every title therefore goes to the bank under the company's own CNPJ. The payer's type and CPF/CNPJ from the title's client data should appear there instead, zero-padded, so that each boleto is registered to the correct payer.

When the detail record is built, the inscription type is written from tipo_inscricao_emitente, padded to 2 digits. The inscription number is written from cnpj_emitente, padded to 14. Right after that come the payer's name and address, which are taken from dados. So the record mixes the issuer's identity with the payer's name. Both fields should be taken from dados instead: Tipo_inscricao for the type and Cnpj_cliente for the number. The same PadLeft widths and zero fill stay. A CPF has 11 digits, so it will get three leading zeros to fill 14 positions. The emitente variables probably still matter elsewhere, in the header for example, so I won't remove them.

For the test, the Pagador helper should accept an inscription number, with the current CNPJ as the default. Then I can build an individual (pessoa física) payer with type "01" and a CPF. The test should check that the 16 characters at positions 219–234 of detalhe_uniprime_400 read "01" followed by the CPF padded to "00052998224725".